Sharing to Facebook from the level-complete screen on Android goes wrong in a few ways. If the first share attempt happens while offline, later attempts keep reporting no internet even after the connection returns. A fresh login, which asks only for read permissions, then tries to post straight away without getting publish permission, so the post fails. And an error callback that arrives after the share UI is gone can throw. Retrying after reconnecting should work, a first-time login should lead to a successful post, and late errors should not crash.

Today Awake creates a single WWW request to the check URL, and checkConniction only yields on that same object. Once the request has finished, every later share sees the same result. So if the first check failed because the device was offline, nothing ever checks again. The fix is to create a new request at the start of checkConniction, so each share does its own check. The other Facebook publishing class has the same setup, so it gets the same fix. Starting the request in Awake would also waste a request when the user never shares, so moving it costs nothing.

In the session-opened handler, _hasPublishPermission is set to true without looking at anything, so the reauthorization branch is skipped and the post goes out on a read-only session. The line right below it already works out _hasPublishActions from getSessionPermissions containing "publish_actions". I'll derive _hasPublishPermission from the same check. Then a session without publish rights sends the pending post through reauthorization. reauthorizationSucceededEvent can keep setting it to true, because a granted reauthorization is exactly when it becomes true. Only its comment needs rewording. The post path itself still needs a look to confirm it goes ahead once reauthorization succeeds.

In the completion handler, the error branch writes to FBMessage and FBPublishBtn. These can already be destroyed if the panel closed before the callback came back. Guarding both for null avoids that exception.

The tests should cover two things. First, the offline case, then coming back online and sharing again, must end with "Successfully published to Facebook.". Second, a share that starts logged out must post successfully and leave "publish_actions" in the session permissions, which proves the reauthorization asked for publish permission before posting.